Two classes that own a list of abilities each carry their own identical copy of the logic that drops destroyed abilities and orders them top-most first, and of the check for whether any live ability holds a lock. This duplicated logic should live in one shared place so that both owners behave the same and cannot drift apart.

Today two owners of ability lists each have an Abilities method and an AbilitiesLock method, written identically. Abilities removes destroyed entries from _abilities in place, copies what is left, reverses the copy and returns it, so the last added ability answers first. AbilitiesLock loops over the list and returns true once a live ability satisfies the predicate. I plan to put both on the abstract Ability base class as static helpers, because that type already defines what an ability is and both callers reference it. A shared base class for the two owners would also work, but their class hierarchies probably need checking first, and a static helper takes less work.

The behaviour has to stay exactly the same. TopFirst still prunes the caller's list in place, which is a side effect the callers rely on. It then returns a reversed copy, so callers can iterate it while abilities are added or removed. AnyLocks must keep skipping destroyed entries without removing them. Exists with the same null-or-destroyed check gives that. The only new using directive is System.Collections.Generic. A test should check three things: destroyed entries are dropped from the source list, the returned order is newest first, and a destroyed ability never counts as a lock.